When a point file is imported into the grid viewer, two things go wrong. Files that use a comma decimal separator fail to parse, or give the wrong X/Y values, even though the importer is set to that culture. The computed square cell size also comes out slightly too small, so the grid does not fully cover the extent in both directions. Both need to be fixed so imported grids come out correct.

The X and Y values are read with double.Parse using CultureInfo.InvariantCulture. The other columns are presumably handled by this.parser, which carries its own Culture, so the coordinate columns disagree with whatever culture the user chose. Files with a comma decimal separator then throw, or give wrong numbers. Passing this.parser.Culture to both parses keeps coordinate parsing in line with the rest of the import. I should confirm that parser.Culture is always set by the time this loop runs.

For the cell size, width and height are each widened by one cell's share, and then the code takes Math.Min(width / width2, height / height2). The comment says the smaller value keeps cells square and covers both directions. That is backwards. With the smaller size, the direction that needs the larger cell comes up short. In the example, 2.0202 against 2.0408 leaves the height uncovered. Math.Max fixes it, and the comment has to say "larger" too. A test should build a non-square extent and check that width2 times pixelSize reaches the widened width and height2 times pixelSize reaches the widened height. A second test should import a comma-decimal file under a matching culture and check the parsed coordinates.